The drawing panel never does anything: nothing sets its frame rate, hooks up its resize and paint handlers, or starts the repaint loop. It only has a way to stop that loop. It needs to repaint itself steadily, about 25 frames a second, so that the animated pages actually move.

DBPanel already has a stopThread that aborts paintThread and clears it. It also has a paintControl loop and the DBPanel_SizeChanged and DBPanel_Paint handlers. But it has no constructor that sets framesPerSecond or paintInterval or attaches those handlers, and there is no way to create and start paintThread. So calling stopThread without a prior start probably hits a null thread. I'll add a constructor that calls InitializeComponent, sets framesPerSecond to 25, derives paintInterval with integer division (1000 \ 25 = 40 ms), and attaches the SizeChanged and Paint handlers with AddHandler rather than Handles clauses.

Starting the thread goes in a separate public startThread, not in the constructor. Then a panel created without being shown, as in the tests that build a Form1 and render its root, runs no paint loop. The thread is marked IsBackground so it never keeps the process alive. Whoever calls startThread still needs a look. A test should check that a new Form1's panel exists and renders its root without the loop running.